Many string and path helpers in the shared Common helpers class can only be called in the long static form, such as Extensions.ValidateFileName(name). Others in the same class, like QuoteString, already read as "text".QuoteString(). This makes call sites inconsistent and clumsy. The file, folder, XML, colour and string-conversion helpers that act on a single string or PictureNumbers value should be callable directly on that value. Every existing static call must keep compiling and behaving as it does today. Calling Denullify on a null string should still give back an empty string.

The helpers class in Lorvavex.Solveno.SIExplorer.Common mixes two styles. QuoteString is already an extension method, because the tests call it as "\"a b".QuoteString(). The class is therefore already a top-level static class that can hold extensions. Many of its siblings are still plain statics taking a string first: CreateDirectory, IsFolderEmpty, DeleteDirectory, AddElementWithAttribute, GetElement, HashtagColor, ToNullTerminatedString, Denullify, SetFileReadOnly, IsFileReadOnly, ValidateFileName and PathPunctOK. The odd one out is the HashtagColor overload taking PictureNumbers. Call sites have to name the class and pass the value in, while nearby code uses the fluent form.

The fix is to mark that first parameter with `this` on each of these methods. I prefer this to adding fluent wrappers next to the statics, because wrappers would double the surface and the two copies could drift apart. An extension method is still an ordinary static method. Every existing Extensions.X(value, ...) call binds exactly as before, so nothing else needs to move at once. Callers and tests can switch over gradually, and the test file will show both forms side by side.

ToNullTerminatedString needs real care. Today it declares `a = ""`, and C# does not allow a default value on the `this` parameter. I have to drop that default and keep only `b = ""`. Any caller that relies on calling it with no arguments at all will stop compiling. I need to search the project for those calls and pass string.Empty explicitly. The second parameter's default on `b` stays.

Overload resolution and receivers are the other edge cases. The two HashtagColor overloads extend different types, string and PictureNumbers, so they stay unambiguous. None of the new names matches an instance member of System.String, so an instance method will not silently win over any of them. Extension methods can be called on a null receiver, and Denullify depends on that: its body checks sOrigStr != null before doing anything. So ((string)null).Denullify() should still fall through to returning an empty string. I should confirm the remaining branch does exactly that. The other helpers keep whatever null handling they have now. For example, IsFolderEmpty still passes the path straight to Directory.EnumerateFileSystemEntries, and I am not changing that.

There is a cost. IntelliSense will now offer things like AddElementWithAttribute and GetElement on every string in any file that imports this namespace. That reads a little strangely for an element name or an XML path. I accept it for consistency with QuoteString, and the method bodies themselves do not change at all.

Tests should pin down that both call forms give identical results. "MYJOB".ValidateFileName() should return an empty string, next to the existing static assertions. The path with allowed punctuation should pass PathPunctOK in fluent form. PictureNumbers.PIC_NONE.HashtagColor() should give "0", and a named picture colour such as HotPink should come back as a hashtag hex string. ((string)null).Denullify() should return string.Empty, which proves the null-receiver path works. The remaining static assertions stay as they are to show that existing callers are unaffected.